String literals in the generated VB and JavaScript are copied into quotes without any escaping. A comparison text that contains a quote or apostrophe, such as a name like O'Neil, ends the string early and produces broken code. Literals with quotes should come out valid in both languages. The sample-based output tests should cover such a literal so that this stays fixed.

The VB builder wraps a literal as a double quote, the text, then a double quote. The JS builder does the same with single quotes. Neither escapes anything inside, so an apostrophe in JS or a double quote in VB closes the string partway through. I am escaping each literal the way its own language reads it. VB doubles an embedded double quote. JS backslash-escapes the apostrophe, and it has to escape the backslash first, or a backslash already in the text would combine with the quote escape that follows it. A double quote inside a JS single-quoted string needs no escape. I am only escaping in the string-literal branches. The date path still splices its literal into a DateTime.Parse call as before.

To pin this down, I am changing the sample's concatenated literal from "Mr" to Mr "O'Neil", which puts both kinds of quote in one value. The VB expectation then reads "Mr ""O'Neil""", and the JS expectation reads 'Mr "O\'Neil"', written as a C# string. The rest of both expected expressions stays as it is. The sample's text field now passes null for its number and date accessors, as a host may do, so the accessor checks in both builders need null guards. Without them, a null accessor is no longer treated like an empty one.